On the matching screen, when two shapes are matched in quick succession, the level can end more than once and the success screen opens repeatedly. The level should end exactly once, when the last shape is matched, no matter how closely the final matches land.

Right now FindItem scans every ItemFind in the scene on each call and opens control.SuccessScreen if none is left with IsFind false. Any call made while every shape is already marked found therefore ends the level again. When two matches land close together, both calls probably see every shape as found, so the success screen opens twice. The same happens if found shapes have already been destroyed, because an empty scan passes as well. I could add a "done" flag to the scan, but that still depends on live scene objects that may be gone.

Instead I'll count the ItemFind objects once in Start and count the FindItem calls. Success fires only when the call count equals the shape count, and equality is reached on one call only. The trade-offs: shapes spawned after Start are not counted, a scene with no shapes never ends, and each matched item must call FindItem exactly once, which TweenTarget's caller still needs a look for. The test should match two items about 0.06 s apart, count every time the finish effect turns on, expect exactly one, and check that shapes and items are cleaned up.